The calendar's VScroll event gives handlers only plain EventArgs. They cannot tell what kind of scroll happened, and they get nothing when the vertical bar is stepped at either end without its value changing. VScroll should carry the scroll details and fire on every user scroll of the vertical bar.

Today the controls container raises its VScroll from the ValueChanged handler of the vertical scrollbar (OnScroll checks whether sender is _vscroller). Two things follow. The event has no scroll type or values to pass along. It also never fires when a step leaves the value unchanged, such as clicking the arrow at the top or bottom limit. The calendar subscribes with an EventHandler and re-raises its own public VScroll as EventHandler with EventArgs. I plan to hook the VScrollBar's Scroll event instead, which gives ScrollEventArgs and fires even when the value stays the same. I am not inventing a custom args type, because ScrollEventHandler already fits. OnScroll keeps the horizontal path and the SetScrollbarValue routing for the value itself.

The type change runs all the way through. It touches the container's _vscroll field and event, the calendar's subscription, the private and protected OnVScroll overloads, and the public event. This is a breaking change for subscribers and for overrides of OnVScroll, and other callers probably need a look. Tests should pin down that VScroll fires with the ScrollEventArgs of a step at the limit, and that HScroll behaviour is unchanged.